The canvas method that decides whether an element part needs repainting has the unclear name `ant`. The same problem applies to `bzi` on ChartMath and `beu` on the scrollbar. Callers such as the clock-hand redraw check are hard to read and review because of this. Give these methods descriptive names and update every caller, with no change in behaviour.

In the datetime element's redraw check, the code gets the surrounding rectangle and passes it through CloneBounds. It then calls Canvas.ant up to three times: once for the hour hand, once for the minute hand and once for the second hand. Each call passes the current and old rectangle, and the chain stops at the first true result. The doc comment on `ant` says what it does: it reports whether an invalid rectangle reaches a part inside the surrounding, and it returns true for every part when the client is fully invalid. The name says none of this, so I am renaming it to PartNeedsRepaint. Adding a wrapper would leave two names for one operation, so a plain rename is better. The signature and body stay the same.

Every call site has to move in the same step, or the build breaks. That includes the meter elements, the element in the mnvisuelem namespace, and the HitTestArea path. At the same time I am renaming ChartMath.bzi to OpenRendererClip and `beu` to SetForced, again updating their callers. Other callers may still exist in files I have not updated, and I need to check for them. Tests should confirm that the hand-redraw result is unchanged, including the short-circuit order and the case where the client is infinite.